The movement code in this car controller repeats the same frame-to-physics-step ratio, `Time.deltaTime / Time.fixedDeltaTime`, inline in all four input branches: accelerate (W), reverse (S), and tilt left and right (A/D). That makes the handling harder to read and easy to get out of sync if someone edits one branch and not the others. I want the scaling to be defined once and shared by all four inputs. Driving, reversing and tilting must behave exactly as they do now.

Right now the method works out whether the car is grounded from the raycast distance. Then, when it is grounded and not on its roof, W calls `rigidbody2D.AddForce(force * power * ...)` and S calls `rigidbody2D.AddForce(force * -reverse * ...)`. A and D call `AddTorque` with plus or minus 7500f whatever the grounded state. Each of these four calls computes `Time.deltaTime / Time.fixedDeltaTime` on its own. The result is identical each time, because neither value changes within a single call. The repetition just adds noise to lines that are already long.

I'll compute the ratio once into a local, `stepScale`, right after the grounded flags are set and before the throttle block. That way both the grounded-only force branch and the unconditional torque branch can use it. I considered a property or a small helper method, but nothing outside this method needs the value. A local is the smallest change that removes the duplication. I'm leaving the camera `Mathf.Lerp` calls alone, since they use `Time.deltaTime * smooth`. That is a different quantity, and folding it into the same variable would change how the zoom behaves.

This is meant to be a pure refactor, so there are no new edge cases. The expression and where it's used are the same as before, so whatever happens now when either time value is unusual still happens in exactly the same way. Nothing else in the file has to change. A test should check that the force and torque applied for each of W, S, A and D, at a given `deltaTime` and `fixedDeltaTime`, match the values from before the change. It should also confirm that the grounded and `on_roof` gating still controls the W/S force but not the A/D torque.